The routine that reads a device's firmware version sends up to two CAN requests and keeps their results in variables named only `r1` and `r2`. Because the names say nothing, it is hard to tell which result belongs to the legacy build query and which to the patch-version SDO query. Please make the naming self-explanatory without changing any behaviour.

Inside the background `Task.Run`, the routine first sends a CAN frame with id 9 to `ReceiverNodeId` and waits on it through `CommandHandler.Wait`. If the wait does not return `Success`, it completes the `DeviceCommandResult` with that request's exception or a "Failed to retrieve legacy build info." message. When `Version?.Major >= 7` and the device is not `InBootLoader`, it then sends an SDO request for 0x3001 subindex 2 and handles failure the same way, with the patch-version message. The two request handles are called `r1` and `r2`, and the only clue to which is which is their order. That makes it easy to return the wrong one's `Exception` in a failure branch.

I am renaming them to `buildResult` and `patchResult` to match what each request retrieves. I considered pulling the send-wait-complete pattern into a shared helper, but two call sites don't justify it, and this change should stay a pure rename. Each rename has to cover the declaration, the `Wait` call and the `Exception` fallback, so no stale reference is left. Both variables are local to the lambda, so nothing outside it changes. The messages, conditions and SDO parameters stay exactly as they are. Existing tests on version retrieval, if there are any, should pass unchanged. It is probably worth one check that each failure path still reports its own request's exception.